When a printer has margins configured but no paper width, printing sets the report page width to zero, so the page and its bands get a zero or negative width and receipts come out broken. A non-zero margin on its own should not wipe out the template's page width. The page should keep the template's width and still apply the margins.

The resize condition reads `PaperWidth > 0 && page.PaperWidth != PaperWidth || IsAnyMarginSet(printer)`. Because && binds tighter than ||, any non-zero margin enters the block even when `PaperWidth` is 0. Inside, the code assigns `page.PaperWidth = PaperWidth` and computes the band width from `PaperWidth` minus the left and right margins. When the configured width is 0, the page width becomes 0 and the band width goes negative. The existing comment even says this outright.

I could change the condition so it only fires when a width is configured. That would drop margins whenever no width is set, which isn't what users want. Instead I'll compute an effective width up front: the configured `PaperWidth` if it's positive, otherwise the template's `page.PaperWidth`. I'll use that for both the page assignment and the band width calculation, and update the comment to match. A test should cover a template with a known width, a configured `PaperWidth` of 0 and non-zero margins. It should check that the page width is unchanged, the margins are applied, and the bands are set to the template width minus the margins.